AttachAudioSources puts all the audio sources it creates onto one shared child object of the given transform. Moving one source to play a sound somewhere therefore drags every other source along with it. Each source should be placeable on its own while still being attached under that transform.

Today the extension creates a single "AudioSources" object under tf at local zero. It adds `quantity` AudioSource components to that object and reads them back with GetComponents, so the count matches quantity. Because every component lives on the same GameObject, they all share one transform. Any code that repositions a source to play at a spot moves the whole set, and sounds still playing on the other sources jump with it.

I keep the "AudioSources" holder under tf so callers still find one tidy parent. For each source I create its own child, parent it to the holder and set its local position to zero. The read-back becomes GetComponentsInChildren on the holder. The holder carries no AudioSource of its own, so the array length should still equal quantity. The configuration loop after that works on the returned array, so it probably needs no change. Callers that used a source's gameObject or transform expecting the shared object still need a look. A test should check that the array has length quantity, that each element sits on a distinct GameObject, and that moving one source's transform leaves the others where they were.